The project does not build cleanly because scripts name the audio channel for sound effects in several different ways. The gun script, for example, picks its channel through an index type from a separate namespace that the project no longer agrees on, and other scripts each use their own differently named index. I want every weapon sound (player handgun, umbrella gun, automatic rifle, enemies, sentry guns and wall turrets) to compile again and keep playing through the shared effects audio source. All scripts should refer to that source the same way, so future sound calls don't drift apart again.

Right now every sound call in the gun script indexes `AudioSources.Instance.audioSources` with `(int)AudioIndex.kSfx`. That enum is probably what the `using R;` directive at the top pulls in. The calls cover the player's gun, the umbrella gun and the automatic rifle in the main fire path. They also cover the enemy branch (layer "Enemy"), the "SentryGun" and "WallTurret" tag branches, and the later path that resets `gunPosition` to `player.gunPosition` before setting the "HeroBullet" collision layer. Each call plays "sfx_handgun", or "sfx_umbrella_shoot" for the umbrella, with the two boolean arguments both false.

The underlying problem is not specific to guns. Across the codebase the same effects channel is reached through `AudioSourceIndex.UISound`, `ChanelType.INTERFACE`, `AudioSourceTypes.SE` and `AudioIndex.kSfx`. These are four separate names for what is supposed to be one slot in the audio source array, and the scripts no longer compile against a single definition. I am standardising on `AudioSources.AudioType.UiEffectsSource`, an enum nested in the `AudioSources` class itself. Because of that, callers need no extra `using` directive, so I can drop `using R;` here. I still need to check whether anything else in this file relied on that namespace. If it did, removing the directive would break the build somewhere else in the file.

I could replace the enum cast with a literal index. The new `MainCanvas` script does this with `audioSources[1]`, but that is exactly how the indices drift apart, so every call in this file goes through the named enum member instead. I am also not adding a gun-specific audio channel. The other scripts are all converging on the single UI/effects source, and a new channel would need its own scene wiring. The call shape stays the same: only the index expression changes. The clip names and the `false, false` arguments are untouched.

The main risk is the numeric value. If `UiEffectsSource` resolves to a different array index than `kSfx` did, gunfire quietly moves to another AudioSource. That source could have a different volume, mixer group or mute setting. I should confirm the enum's value lines up with how `audioSources` is populated in the scene. It is also worth checking that it agrees with the literal `1` that `MainCanvas` uses, in case that one should be converted too. A related effect is that weapon sounds will now share a source with UI button taps. This probably affects whether the user's effects-volume and UI-volume settings behave as separate controls. I need to look at that in the settings code rather than assume it.

The other scripts need the same change. `BottomMenu`, `ChapterMenuHandler`, `CurrencyStoreItem` and `MissionCompleteScene` are already being moved to `AudioSources.AudioType.UiEffectsSource`. Any remaining reference to the old index names elsewhere will keep the build broken, so I should search the whole project for `AudioIndex`, `AudioSourceIndex`, `ChanelType` and `AudioSourceTypes`. Once nothing refers to those enums, they can go.

Verification starts with a clean compile. After that, a play-mode check should fire each weapon type: the handgun, the umbrella (which also exercises the offset spawn position), and the three-bullet automatic rifle. It should also have an enemy patrol, a sentry gun and a wall turret shoot. Each should be confirmed to play its clip on the AudioSource at the `UiEffectsSource` slot. A small edit-mode test could also assert that the index is within the bounds of `audioSources`, so a scene with too few sources fails loudly instead of throwing on the first shot.